The BattleTop (战神榜) tests currently drive the game's message senders directly and check the values that land in BattleTop_DataManage. They never open the ranking window or touch its controls, so a broken button, a list that does not fill, or a label that shows the wrong value would all pass unnoticed. I want these tests rewritten to play the feature the way a player does. That means opening the window from the main screen's button, tapping opponents, pages, rewards and the cooldown clear, and checking what the window displays. The scenarios and expected numbers stay the same.

Today each test builds a BattleTop_SendMessageHandler and calls getCanBattlePlayerData, getBattleTopRankData, inquiryRankPlayerInfo, battleTopStartBattle, battleTopReduceTime, getContinueWinEncourage and getRankEncourage on it directly. The assertions then read BattleTop_DataManage: battleTopSelfRank, the current opponent and rank lists, the cooldown time and the streak counter. The helper Refresh even clears battleTopSelfRank and waits for it to become non-zero again. So the tests prove that the protocol round-trips. They never prove that BattleTopUI, window 82, wires any of it up: which button sends which message, or what the labels show.

I'll replace Refresh with an Open helper. It uses GameHarness.TapMenu("BattleTopUI"), fetches window 82's BattleTopUI, and waits until gridParents[0] has four opponent rows, which is the 414 reply rendered. I'll add two more helpers. Text reads a row's "LabelN" UILabel. Dialog finds the CommonDialog clone, because clearing the cooldown asks for confirmation first. The assertions move onto visible state: myInfors[2] for the place, myInfors[1] for attempts, myInfors[0] for the streak, and opponent rows reading "名次:7" through "名次:10".

For the ranking test, I'll tap Challengeable/RankBtn and wait for ten rows with "1" in the first one. Next should show 榜上客 alone on page two. Previous should bring back "5" in row five. Tapping that fifth row must show rankPlayerShow, and rankPlayerName must match the row's name. That replaces the old trick of zeroing camp by hand.

The battle test is the tricky one. Tapping the weakest row starts the fight, but afterwards the game probably rebuilds the window. So I must wait for Window(82) to exist again with overAwardPanel active, then re-fetch BattleTopUI.Instance() rather than hold the old reference. After Award/CloseBtn I expect place "10" and attempts "4". The old check that a stale challenge is refused can't be reached through the UI, because the list refreshes. Instead, tapping an opponent during the cooldown should raise the tip "挑战冷却中"; I'll read it through TeamTests.Tip(). Clearing goes through SpeedUpBtn and the dialog's yesButton. Then leftTime should read "--:--:--" and diamonds should drop by 50.

For rewards, the refusals become disabled buttons. With no streak and no settlement, getComboRewardButton and getRankRewardButton should both have colliders disabled. That is the UI's own guard; the server refusal is no longer exercised, and that's acceptable here. Then I'll set TopWinStreak to 3 and settle, take the gold baseline after that, and reopen the window so the buttons re-read their state. ComboRewardBtn should give +500 and the streak label should go to "0". RankRewardBtn on the ranking tab should give a total of +1500. One thing to check: the combo button's enabled state probably comes from the server's streak via the 414 reply, since I no longer poke Data().battleTopContinueWinTimes. That should be confirmed.

The shop test keeps buying through ShopMgr, but it waits on the attempts label reading "7". That pins that the window updates live when the purchase arrives. Data() and ServerRole() stay in use where the UI has no equivalent, namely the streak wait after the fight and seeding the server streak. I'll also update the header comment to say the window is reached from the main screen's button.